Every caller of the SetItemIcon overloads has to pass a UILabel for the item name, even when there is no name label to fill. Callers without one are forced to pass null by hand. Callers should be able to leave the name label out entirely, and existing calls should keep working.

Both SetItemIcon overloads take the icon sprite, equip-grade sprite, grade sprite, level label and name label as required parameters. The one that takes a string type just converts it with defRewardType.GetType and forwards to the int overload. Call sites that only show an icon, grade and level still have to supply _name. The simplest fix is to give _name a default of null on both overloads, since it is the last parameter. I prefer that to adding another overload, which would mean more forwarding code for nothing. Since _name may already come in as null today, the int overload probably handles a missing label already, but I still need to check that every use of _name in its body is null-guarded.

Existing calls that pass a label are unaffected. I should also check for ambiguity between the string and int overloads when callers pass literals. A test should call both overloads without a name label and confirm the icon, grade and level are set and nothing throws.